The source-control destination control does not behave reliably around revisions and server versions. Picking a different revision sometimes does not reload the schema. The DatabaseTypeVersion property cannot be read back through the property getter. Setting it to a value that is not a string, such as a version object, is silently ignored. I want all three to work so callers can round-trip destination settings and always get the schema for the chosen revision.

The revision validation path first maps the head-revision combobox item to null. It then returns early when MetadataProvider.RevisionId already equals the requested revision. That check asks the wrong question. It asks what the provider currently holds, not whether the control has actually loaded that revision. If anything else sets RevisionId on the provider before validation runs (probably the selection handler, or a freshly assigned provider), the early return fires and the schema is never reloaded. I'll keep my own loadedRevisionId, compare against it, and update it just before pushing the value to the provider. It starts as null, which matches the normalized head revision, so an initial head selection still does nothing. I need to check whether replacing the metadata provider should reset loadedRevisionId, so that a new provider gets its first load.

In the property getter, DatabaseTypeVersion has no case, so it cannot be read. I'll return cbServerVersion.EditValue, alongside the existing DatabaseType case. In the setter, `value as string` turns any non-string into null, so the version is dropped. Using Convert.ToString for the emptiness check still ignores null and empty values, because Convert.ToString(null) gives an empty string. It also accepts objects whose text is non-empty, and the raw value is still assigned to EditValue. Tests should cover four things: a revision switch reloads after the provider's RevisionId was set externally, repeating the same revision does not reload, the version round-trips through set and get, and a non-string version value is applied while null or empty values leave the selection unchanged.